The barcode generator (doc-zxing) always produces a QR code, even though it is described as a general barcode generator. Callers need to choose other symbologies, such as CODE_128 for numeric identifiers, through a "formato" parameter. Existing requests that don't ask for a format must keep getting QR codes.

Right now `Generar` builds a `ZXing.BarcodeWriterPixelData` with `Format` hard-wired to `ZXing.BarcodeFormat.QR_CODE`. Whatever the caller wants, the output is a QR. The fix is to pass the requested format from the execution method into `Generar` as a string, and map it there. "qr" (any case) maps to `QR_CODE`. Anything else goes through `Enum.Parse` with ignore-case, so callers can use ZXing's own enum names like CODE_128 without me keeping a translation table. I keep the `QrCodeEncodingOptions` object. Its height and width settings probably still apply to linear formats, so I don't need to pick an options type per format.

The calling method has to have a `formato` value to pass. I still need to check that it is read from the request and that it defaults to "qr" when absent, so older calls don't change. An unknown name makes `Enum.Parse` throw. I need to look at how the surrounding handler turns that into an error response. The test should generate a CODE_128 PNG for "900123456", decode it with `ZXing.BarcodeReader`, and assert both the detected format and the text.